The test setup is meant to run every test under the Italian culture the program expects with LANG=it_IT.UTF-8, so decimal commas are read and written correctly. Today only the first test's thread gets that culture, so tests such as the EnergySaving temperature checks can misread numbers.

Prepara runs once, guarded by the avviato flag. It sets the working directory, then sets the culture on Threading.Thread.CurrentThread only. Every later test class calls Prepara and returns early. If xUnit runs that class on a different thread, the thread keeps the host's culture. Code that parses or formats numbers then uses a dot instead of a comma. For example, the new DatabaseTests check reads Chicago's seasonal temperatures with CSng and expects values like -1.3 and 15.3. I set CultureInfo.DefaultThreadCurrentCulture to it-IT so that threads created after Prepara get it too. I still assign the current thread from that same default, because the thread running Prepara already exists. The pool threads xUnit already created before Prepara probably still need a look.

The assembly-level CollectionBehavior attribute currently sits after the module. VB requires assembly attributes to come before any declaration in the file, so I move it, with its comment, to the top. A test should check that a number shown with a decimal comma reads back correctly in a test class that runs after the first one.